In the Avro schema field lookup, the union branch keeps its resolved record in a local called `recordSchema1`. The numeric suffix hides what the variable holds and reads like a leftover. Rename it so the union case explains itself, and leave the lookup behaviour exactly as it is for every schema path.

In the `UnionSchema` case of the attribute-path lookup, the code picks the first `RecordSchema` among the union's branches. If there is none, it falls back to the item schema of the first `ArraySchema`, cast with `as RecordSchema`. When that still yields null, it returns `currentField`; otherwise it recurses through `GetFieldByAttributePath` on the remaining segments, joined with ".". The local holding that record is named `recordSchema1`. The suffix tells a reader nothing, and it sits next to `itemRecordSchema` in the array case, so the name looks accidental.

I'll rename it to `unionRecordSchema`, which matches the naming style of the neighbouring case. The `??=` fallback, the null check and the recursion stay untouched. Because the rename is local to this switch block, nothing else in the file or project needs to change. I won't restructure the logic, though the explanatory comments describe it inaccurately, since the fallback takes the first array branch rather than the first array-of-record branch. Existing tests for union paths should pass unchanged: a union with a record branch, a union with only an array of records, and a union with neither, which returns the union field itself.